The form view builds the issue's HTML form page and navigates the browser to it in two places: the setter that runs once the browser is available, and the revert handler. Both carry identical copies of the build-normalize-navigate logic, so they can drift apart. This should live in one place so both paths always show the page the same way.

Right now a setter (guarded so it only builds when _web is already assigned) and the revert handler each call FormBuilder.BuildFormPage with _formDef and the issue, replace backslashes with forward slashes, store the result in HtmlFormPath, and call _web.Navigate. One copy reads through the _issueViewModel field and the other through the IssueViewModel property. They probably resolve to the same object, but that is worth a quick check before I merge them. If someone changes the path normalization or adds a step in one spot, the other will silently disagree.

I'll pull this into a small private method that both sites call. Everything around the calls stays as it is: the null guard in the setter, and the revert handler's reset of _changedInstance, GridInstances and the property editors' DataConext before navigating. The method needs _web to be non-null, and both callers already assume that. A test should check that after a revert HtmlFormPath uses forward slashes and the browser is sent to that path, just as it is on first show.